This activity's custom-field picker setup no longer matches how the field-type enum is named elsewhere in the app. It looks up each field with an old all-caps naming scheme that includes a misspelling, such as the fuel consumption entry, while other activities use yet another set of names for the same fields. The enum is being unified under one set of names, and this screen has to follow so the project still builds. Every picker button must stay wired to the same field as today, and the OBD/GPS speed button choice must not change.

Right now InitializeDictionary builds _customFields by fetching a CustomFieldDataModel from Vm.ItemDictionary for each CustomFieldType and pairing it with a picker button. The keys use all-caps member names: ACCELERATOR_POSITION_D, AIR_FLOW_RATE, ENGINE_COOLANT_TEMPERATURE, ENGINE_LOAD, FUEL_CONSOMPTION, LONG_TERM_FUEL_TRIM_BANK1, SHORT_TERM_FUEL_TRIM_BANK1, SPEED, THROTTLE_POSITION and VOLTAGE, with RPM as the only one in both styles. Another activity refers to the same concepts as AcceleratorPedalPosition, Airflow, EngineLoad and so on. That means two naming schemes for one set of fields, which is hard to keep straight and is the real problem.

The enum is being consolidated onto short names: Accelerator, MAF, Coolant, Load, FuelBurnt, LongTrim, ShortTrim, Speed, Throttle and Voltage, with RPM unchanged. I'll rename the references here and leave the structure alone. I could add obsolete aliases to the enum so the old names keep compiling, but that keeps two spellings alive, and ending that is the whole point. A plain rename in every caller is cleaner. The same pass touches related enums in other activities, for example ApplicationMode.NotSelected becoming None and SynchronizationStatus.InProgress becoming Synchronizing, so I'll do this file together with those.

The mapping needs care because several names change meaning on the surface. AIR_FLOW_RATE becomes MAF and must still point at AirflowFieldPickerButton. FUEL_CONSOMPTION becomes FuelBurnt and must still point at FuelConsumptionFieldPickerButton. The two fuel-trim entries drop their "BANK1" suffix but must keep their separate long and short buttons. The speed entry must still choose SpeedFieldPickerButton when GlobalVariables.ApplicationMode.IsOBD() is true and SpeedGpsFieldPickerButton otherwise. A lookup in Vm.ItemDictionary throws if the key is missing, so I still need to check that the view model fills its dictionary under the renamed members. I also need to check whether any enum value is stored or serialized by name, since a rename would break values saved under the old names.

A test should build this dictionary in both OBD and GPS mode and confirm that initialization doesn't throw. It should check that each of the eleven buttons is paired with the data model for the intended field type, especially MAF with the airflow button and FuelBurnt with the fuel consumption button. It should also confirm that the speed entry picks the right button for the active mode.